The RPC handler Set_Ragdoll_Texture in Ragdoll_Player stores its array of found PhotonViews in a local named `go`. That name suggests a GameObject, which it is not, so the loop reads misleadingly. Rename the local so the code is clearer, with no change in behaviour.

Set_Ragdoll_Texture calls FindObjectsOfType for PhotonView and casts the result to PhotonView[]. It loops over every view, and for each one whose ownerId matches playerID it broadcasts Set_ChangeTexture with the texture index, using DontRequireReceiver. The local is called `go`, the usual shorthand for a GameObject. Anyone reading `go[i].ownerId` has to stop and work out that these are components, not objects. Naming it `views` says what the array holds.

This is only a rename. The lookup, the ownerId comparison, the broadcast arguments and the RPC signature all stay exactly the same, so callers sending this RPC need nothing changed. I could also look at the `as` cast, which would give null if the result were not a PhotonView[], or at the cost of scanning every PhotonView. Both would change behaviour, so I'm leaving them out of this cleanup. Since behaviour doesn't change, there's nothing new to test. A quick check that the ragdoll texture still updates for the matching owner is enough.